When an immortal hero is changed into another hero from the hero window, the player opens the change popup, picks the target hero and confirms, but nothing happens. The popup just closes. The server is never asked to make the change, no gold is spent, and the hero window still shows the old hero. Confirming the pick should carry out the change. Once the server accepts it, the hero window should show the new hero and the change cool-time info should update. If the server refuses, the popup should close with no change applied.

The select popup serves two flows, immortal transcend and immortal change. The open path uses InType only to choose the title text and does not keep it. OnClickConfirm calls CloseWindow(true) in every case, so the popup can't tell which flow it is in. For the change flow this means the player's pick is never sent to the server. I'll store the type in a field when the popup opens so that confirm can branch on it.

For the change flow, when a hero is selected, confirm will request WebProtocol_ImmortalWarrior_Change. It sends the UID of the immortal currently shown in HeroWindow and the ResID of the chosen hero. The popup stays open until the ack arrives, and I use the same callback for both outcomes. In the callback I close with CloseWindow(iErrorCode == 0) so the caller learns whether the change succeeded. On success I refresh the window through SetHeroInfo on its current HeroInfo, which probably now carries the new ResID, and start the UpdateImmortalChangeLabel coroutine so the cool-time label restarts. If nothing is selected, or the flow is transcend, the old CloseWindow(true) path stays as it is. I'm keeping the request inside the popup rather than making every caller handle the result, because the popup is the thing that knows what was chosen. One thing still needs a look: whether the protocol layer clears UIButton.DisableAll after a request, since the popup sets it false on open.

A test should give the account an immortal and a candidate hero, run the change, and check three things: the server hero's hero_index becomes the chosen one, the gold is deducted, and the hero window's name label shows the new hero. A second change attempt should then report the cool time.